Right now the flight input record only holds per-tick axes and button flags. It has nothing that says where inside a fixed tick the pilot pressed fire or changed the maneuver input, or which interpolated frame they were looking at when the input was sampled. So a shot fired late in a tick counts the same as one fired early, and lag compensation cannot rebuild what the pilot saw. The input needs to carry that timing, and existing callers that don't supply it must keep compiling and behaving as before.

FlightInput is a readonly record struct. Its fields are axes plus five bools, ending with IsFreeLookActive, and a helper near the bottom rebuilds the record field by field using named arguments. The packet side already expects three quantized offsets next to the float axes. The comment there warns that the argument order matters because they share types. The weapon code is gaining a SubTickFraction parameter so that cooldown runs from the moment inside the tick when the shot left. So the input record has to be where those sub-tick values come from.

I'll add three trailing byte parameters: SubTickFireOffsetQuantized, SubTickManeuverOffsetQuantized and RenderedSubTickAlphaQuantized. Each defaults to 0. Putting them at the end with defaults means every existing construction site still compiles and gets zero, which means "start of tick" and keeps today's timing. I'm storing them as bytes and not floats or SubTickFraction so the record matches the wire format. Conversion to a fraction happens where the values are used. I'll document in the XML param comments that these follow SubTickFraction's quantization. The rebuild helper has to pass the three new values through explicitly. Otherwise the defaults would silently drop them to zero, which is the sort of bug the compiler won't catch.

Other places still need a look: serialization into and out of the packet, where the order of the same-typed fields must be right; the neutral/blank factory; and the weapon caller that turns the fire offset into a SubTickFraction. Tests should check three things. A round trip through the packet keeps all three bytes in their own slots. The rebuild helper carries them over. Default construction leaves them at zero, which gives the old cooldown behaviour.